The point-to-box squared distance is computed in two places: once inside the AABB tree's nearest-point search and once in the surface query code. The two copies can drift apart, so a fix to one would silently miss the other. There should be one shared definition that both use.

AABBTree has its own private static BoxDistanceSquared. The nearest-point traversal uses it to skip nodes whose box is farther than the current best. SurfaceQuery has a private BoxDistanceSquared with the same formula: clamp the per-axis excess of min - p and p - max at zero, then take LengthSquared. The two give the same result today. Because they are separate copies, a later change to one would not reach the other, and the pruning could quietly stop matching the rest of the query.

I keep the SurfaceQuery version as the single definition, raise it from private to internal, and have the tree call SurfaceQuery.BoxDistanceSquared. Then I delete the tree's own copy. I could instead keep the tree's copy and point SurfaceQuery at it. But the SurfaceQuery method already carries the documentation ("zero inside it"), so it is the natural place to keep. Internal visibility keeps it inside the assembly. A test should check that the function returns zero for a point inside or on the box. It should also check the summed squared excess outside, including a corner case where all three axes are beyond the box, and that nearest-point results are unchanged.